The sofa-drop memo test builds its memo object by reaching into the scene for "EventCanvas" and checks the item by querying GameData directly. That ties it to scene layout and breaks the test's own style. Rewrite it with the fixture's shared helpers, keeping the same coverage.

Right now the test creates the memo with Scene.Make and parents it under Find("EventCanvas").transform. It then asserts on GameData.Instance.GetHasItem("item_bar"). Both reach past the GameTest fixture. The parenting ties the test to the scene's canvas hierarchy, and if "EventCanvas" is missing or renamed the Find fails before the memo logic runs at all. GimmickSofaDropMemoScript probably doesn't need that parent to react to FinishAnim and grant the item. I still need to confirm that, or the steps after FinishAnim could behave differently.

The fixture already gives Make (which takes a name and a parent, so null works) and Has. The same test uses other fixture helpers such as Tap, Printed and Find. Using Make and Has makes the test match the rest of the fixture and keeps world-state access in one place. The assertions stay the same: the item is held afterwards, "アイテムフラグない" is never printed, and the archive list still gets checked.